The skip-forward and skip-back remote commands send synthetic key presses built from an odd mix of mouse-button and Space flags. Nobody reading the code can tell which keys they stand for. The keys should be written so the intent is obvious, and the player's behaviour must not change.

Right now the forward-skip case builds its KeyEventArgs from Control | LButton | MButton | RButton | Space, and "SkipBack" uses Control | LButton | MButton | Space. In the Keys enum LButton is 1, RButton is 2, MButton is 4 and Space is 32. OR'd together they make 39 and 37, which are the values of Keys.Right and Keys.Left. So the player already receives Ctrl+Right and Ctrl+Left, but the code reads like a mouse chord plus Space. That looks like a bug and invites someone to "fix" it in a way that breaks skipping.

I'll write the two calls as Control | Right and Control | Left. The resulting KeyData is bit-for-bit the same, so the key handler behind OnKeyDown needs no change. I'll still check that the handler matches on KeyCode or KeyData rather than on individual flags. A test should assert that each command produces KeyData equal to the old value, with KeyCode Right or Left and Control as the modifier.